The operation validation rules (OP001, OP002, OP003, OP006, OP007) are confusing to read. Each rule keeps its rule identifier in a local variable called `name`, although the rules also deal constantly with operation and parameter names. Two helpers have names that read like yes/no checks, but they actually return the first disallowed tag, or null when every tag is allowed. Callers then compare that result against null to decide whether the rule has failed. Please rename these so the names match what they hold and return. Validation behaviour, messages and severities must stay exactly the same.

In the operation checks for OP001, OP002, OP003, OP006 and OP007, each method begins by logging "Run OPxxx." and then assigns the rule identifier string to a local `name`. Every failure path passes that local as the first argument to `new ResultCode(...)`, together with a message and a severity. The trouble is that these same methods build messages from `opName`, `op.Name`, `parent.Name` and `p.Name`. A reader scanning the code sees `name` beside all those real names and can easily take it for the operation's name. The value is really the rule code, so I'll call it `code`. That word says what it is and fits the `ResultCode` it is passed into.

The helpers are the other problem. `IsValidOpTag(List<string> ALLOWED_TAGS, MemOperation op)` walks `op.TaggedValues`. Its summary comment says it returns the first tag name not in the allowed list, or null when all tags are allowed or the operation has none. `IsValidOpParamTag` does the same thing over a list of parameter `MemElement`s. An `Is...` prefix promises a bool. Callers instead receive a string where non-null means invalid, which is the reverse of what "IsValid" suggests. I'll rename them `FindInvalidOpTag` and `FindInvalidOpParamTag`, because they search for an offending tag and hand it back. That matches the existing comment, and it makes `if (invalidTag != null)` read naturally.

I could change the helpers to return a bool with an out parameter for the tag name, which would make the `Is` prefix honest. That would rewrite the call sites in OP006 and OP007 and could shift behaviour in subtle ways. The messages need the offending tag text anyway, so the string-or-null contract is convenient. Renaming keeps the contract intact and keeps this a pure rename. I also leave the `ALLOWED_TAGS` parameter spelling alone, since it is out of scope here.

Both helpers are private, so references outside this class should not compile against them. Within the class, I need to update every call site. OP006 has two, one for the CIM branch and one for the IEC61850 branch, and OP007 also has two. I'll search the class to make sure nothing else calls the old names. Reflection or string-based lookups seem unlikely, but a quick project-wide grep for the old identifiers costs nothing.

For the local rename, I have to update every use of the local inside each method. OP001 has two returns, OP002 and OP003 have one each, and OP006 and OP007 each have one per nature branch. OP004 and OP005 may also use this pattern. I'll check them and apply the same rename where it fits, so that all the rules read alike. Note that `message` and `resultCode` are assigned but not declared within these hunks, so they are probably out parameters. Their names don't change.

Behaviour must be identical, and tests should confirm that. For each rule, a failing input should still produce a `ResultCode` carrying the same code string, such as "OP006", and the same message text and severity. An operation with no name should still yield OP001 at HIGH, and one whose name starts with an upper-case letter should still yield MEDIUM. For OP006 and OP007, tests should cover an operation or parameter with a disallowed tag, one with only allowed tags, and one with no tags at all, confirming the helpers still return null in the last two cases.